The pricing code cannot be built or tested against the accounting enums it is meant to use. It refers to a "none" rounding option and to membership incentive types by names that probably do not match the rounding and membership incentive enums the rest of the accounting code relies on. I want pricing to use those same enums, so that it compiles and behaves exactly as before. That means "no rounding" still returns the plain adjusted or margin price, and the best dollar-off, percent-off and above-average-cost incentives are still chosen. It also has to be testable from a test project.

Today the pricing code checks the rounding choice in two places. The first is the gross margin path, which rounds the margin price to two decimals. The second is the general adjusted-price path. In both, if `RoundingOption` equals `RoundingOptionTypes.None`, the price is returned unrounded. The same happens if a rounding option is set but none of `PennyRoundTo`, `DimeRoundTo` or `DollorRoundTo` has a value. Further down, the membership discount lookup filters `membershipIncentiveProducts` by `IncentiveType`. It compares against `(int)` casts of `IncentiveTypeType.DollarOnly`, `DollarAboveAvgCost`, `PercentOnly` and `PercentAboveAvgCost`. It picks the largest dollar or percent discount for the plain types and the smallest markup for the above-average-cost types.

The trouble is that these names probably don't line up with the enums the accounting code actually exposes. The rounding enum appears to call its off state `NoRounding`, not `None`. The membership incentive kinds appear to live in `MembershipIncentiveTypeEnum`, as `DollarOff`, `DollarOverAverage`, `PercentOff` and `PercentOverAverage`. While pricing points at the old names, it cannot be compiled alongside those enums. It also cannot be exercised by unit tests that build a `RoundingOptionModel` with `RoundingOptionTypes.NoRounding`.

I'll change only the references: the four `None` comparisons become `NoRounding`, and the four incentive filters cast the matching `MembershipIncentiveTypeEnum` members. One alternative would be to add a `None` alias to the rounding enum. Another would be to keep a second incentive-type enum in parallel. Both would leave two names for one concept, and callers would have to guess which one to use. Pointing pricing at the single shared enum is the smaller and clearer move. The surrounding logic stays exactly as it is: the two-decimal rounding, the three-digit emptiness check, and the OrderByDescending versus OrderBy choice per incentive kind. So does the overwriting of `MembershipIncentiveType` where the last found type wins.

The real risk is in the integer casts. `IncentiveType` is stored as an int and compared to `(int)` of the enum member. The new members therefore have to carry the same numeric values that the stored data uses for dollar-off, dollar-over-average, percent-off and percent-over-average. If `MembershipIncentiveTypeEnum` numbers them differently from the old type, the code still compiles, but the filters pick the wrong incentive or none at all. I need to check the enum's values before relying on it. The rounding check has no such risk, because it compares enum to enum. But I should still confirm that `NoRounding` means the same thing that `None` did. Other callers that still use the old names probably need the same renaming, and that still needs a look across the project.

The behaviour around the no-rounding branch should not move. With `NoRounding`, a digit target set afterwards is ignored, because the first half of the condition already returns. The adjusted-price branch's comment says negative results, for example from a large negative dollar adjustment, are handled there. That should still hold, and a tests expectation of zero for such a case should still pass.

Tests should pin down several things. With `NoRounding`, a 10% adjustment on 20.00 gives 22.00 even when `PennyRoundTo` is 9. A dollar adjustment of -30 on 20.00 does not go below zero. Rounding up with penny, dime and dollar digits of 9 moves 22.00 to 29.99. Nearest and Down pick the expected digits. A gross margin of 25% on a 10.00 cost rounds up to 12.99, and a zero cost keeps the current price. I'd also like a test that gives the discount lookup one incentive of each kind. It should check that each one lands in the dollar, dollar-above, percent and percent-above slots, which would catch a numeric mismatch in the new enum.